Several test classes each carry their own private copy of the same helper that builds a unique name from a prefix and a short random suffix. Other tests, and the shared UI helper that sets up a project folder, build unique names inline, each slightly differently. The duplication makes the naming scheme easy to let drift and hard to change in one place. I want every test that needs a database name, temp file name or temp folder name to get it from one shared place, with the same prefix-plus-short-suffix shape. Test behaviour should otherwise stay the same.

In this test class, a private static NewName(job) returns the job string, a dash, and the first eight hex characters of a new Guid formatted with "N". Every test here uses it for database names such as "j13", "j14", "j14-target" and "j15". It also names temp files such as the saved design document, the logo and saved attachment files, and the notes file. At least two other test classes hold an identical private copy. Other tests build names inline: one prefixes "errors-" or "paging-" to an eight-character Guid slice, and one uses "kanapes-saveas-" with the full Guid. The Ui helper's NewProjectWithServer builds its project folder as "kanapes-" plus the full Guid.

Nothing is broken. The problem is repetition. Three identical copies of a one-line helper plus several ad hoc variants mean that changing the scheme, for example the suffix length, needs edits in many places, and the copies are likely to drift apart. The tests all already share the Ui helper, so that is the natural home. I'll add a public static NewName(prefix) to Ui, in its project-and-tree region, with the same body. I'm making it static so tests can call it before any Ui is constructed. J15's attachment test, for example, builds its source path before the using block.

I considered a separate static utility class. But every one of these test files already references Ui, and Ui itself needs the helper for NewProjectWithServer, so keeping it on Ui avoids a new dependency for little gain. Once it exists, I'll switch the inline Guid-slice constructions in the errors/paging tests to call it. I'll also switch the save-as folder and NewProjectWithServer's folder. For those two, the random part shrinks from a full 32-hex Guid to eight characters. Eight hex characters is the same uniqueness every database and temp file here already relies on, so I accept it for folders too. This is the one real behavioural shift, and it is cosmetic.

In this file, every call site changes from NewName to Ui.NewName and the private method goes away. I'll do the same in the other two classes that keep their own copy, including the Setup helper in the list-and-view test class and its list and view file names. After that, compiling should show no leftover references to the removed private methods.

No new test is needed; the existing suite exercises the helper on every run. What matters is that the tests still pass with the shared helper. The names must keep the prefix-dash-suffix shape, because some assertions probably compare or look up names derived from these values. The project folder must still be created correctly by NewProjectWithServer.